The marriage test for a refused proposal does not cover the case that matters. A refusal that arrives while the player is away should be told by its cut-in as soon as the town is entered, and only once. Today the test plants the refusal after the player is already home and opens the church to see the cut-in. It also has to clear a local record shared with another test. The test should plant the refusal before signing in and expect the cut-in on entry. A later church visit should then show the heart-broken seat with no cut-in. Separately, the give-up test should confirm the offer button is both visible and enabled afterwards.

The refusal test currently calls Home(), deletes the local ProposalStorage record 9602, and only then adds a Rejected proposal to the server's "proposals" list. It then taps the ChurchFacility and waits for CutinProposeFail(Clone). The old comment says the same id was already told in another test of this process, which is why the local record is deleted first. So the test depends on cleanup of state that other tests leave behind. It also never exercises the path where the player comes back and is told on entering the town. The refusal appears mid-session, and the church tap is what shows the cut-in.

I want the refusal on the server before login. Play.Login needs an optional action that runs after Start(player) and before the Title's start button is pressed. That lets the test plant server data at the right moment without copying the login sequence. For the id I'll use 9603. It belongs to this test alone, so nothing in local storage marks it as told, and the Delete call can go. This avoids both the shared-id coupling and the cleanup that made the test order-sensitive.

After logging in as "veteran" into "Ingame", the cut-in should come on its own. News windows may pop up on entry and cover or delay it, so each poll calls CloseNews(). I'll allow 30 for the wait, as Login does. Closing the cut-in by sending OnCloseButtonClicked should bring IngameState() back to "Normal", again closing news along the way. Only then do I tap ChurchFacility(Clone) and wait for ChurchNotApproach. At that point the test asserts that CutinProposeFail(Clone) is absent, which pins down "told once". The rest of the flow stays as it was: the OnHeartBrokenButton on the seat's prefab should raise rankPointLabel to "6", and signing in again should keep it.

In the give-up test, the wait after OnOKButtonClicked checks only offerButton.isEnabled. The offer button is hidden while the proposal is out, so a hidden but enabled button could satisfy that condition. I'll look up the button once, before confirming the give-up, and wait until it is both activeSelf and isEnabled. The Assert.Empty on ReloadedProposals(game).Sent stays as the final check.

A few things still need a look. I should confirm that the cut-in really fires on town entry for proposals that local storage has not marked told. I should check that CloseNews() is harmless when no news window is up. And I need to make sure no other caller of Login is affected by the new optional parameter. Since it defaults to null, existing calls should behave as before.